If HideDialog is called while ShowHtml(Owner, HtmlUrl) is still waiting for its page to load, the call does not end cleanly. It should behave like the other ShowHtml overload: stop waiting and return a Cancel result, so callers can dismiss the dialog at any time.

Right now this overload creates the HtmlDialog and then loops on currentDialog.WaitForDocumentLoaded(10), calling Application.DoEvents between tries. Anything pumped by DoEvents can call HideDialog, which probably clears currentDialog. The next loop test then dereferences null. The doc comment even admits that this overload does not handle that case. The other overload already checks for null, so I match its behaviour instead of trying to block HideDialog during loading.

I guard both places. The loop keeps waiting only while currentDialog is non-null. After the loop, a null currentDialog returns a fresh HtmlResult. I should check that its default Result is Cancel, since that is what the comment will promise. I also update the summary. For the test, a WinForms Timer calls HideDialog about 50 ms into the wait on a page that never loads, and I assert that ShowHtml returns Cancel instead of throwing or hanging.